The date-picker control has two problems. Typed dates are read using the machine's culture, so a day-month-year entry that fits the edit mask is misread or rejected on systems with other date conventions. Separately, when the control sits on a form, the popup calendar opens in the wrong spot. The typed date should always follow the mask's order, and the calendar should open right under the control.

Right now SetEnteredDate uses DateTime.TryParse on the trimmed text, which follows the current culture. The edit mask enforces a fixed day-month-year layout with dashes, so under a month-first culture "03-04-2024" becomes March 4th. Under other cultures some valid entries fail and silently keep the old Date. I'll parse with TryParseExact using "dd-MM-yyyy" and the invariant culture. That ties the reading to the mask's layout, not the user's settings. An incomplete or unreadable entry still falls back to Date, and I'll update the comment to say so. I should confirm the mask really produces exactly that pattern, including the dash separators and four-digit year.

For the calendar position, the parentForm branch takes p straight from control.PointToScreen, which gives screen coordinates. The calendar is placed as a child, so it needs client coordinates. Converting with parentForm.PointToClient fixes that, and the no-parentForm branch stays unchanged. Tests should cover a month-first culture parsing an entry as day-first, an invalid entry keeping the prior date, and the calendar landing just below the control on a form that is not at the screen origin.